When officers are written out, the date of birth of any director or secretary born on or before 2000-01-01 comes out empty, so nearly every real officer loses it. Only a date that was never set should be blank. Secretaries with no forename or surname, such as a company acting as secretary, should also be written out without failing.

Right now the DATEOFBIRTH branches for both directors and secretaries only format the date when it is greater than new DateTime(2000, 1, 1). Anything earlier leaves directerDOB empty. The comment on the director branch says this cut-off deliberately mirrors another 2000-01-01 rule. For adult officers that throws away almost every real birth date. What I actually need is to tell a real date apart from one that was never filled in, and an unset DateTime is DateTime.MinValue. So I compare against MinValue in both places and reword the comment to match. I considered a different cut-off date, but any fixed year would still drop genuine dates.

For secretaries, FORENAME and SURNAME call ToString() on the property value. That throws when the value is null, which is probably the case for a corporate secretary that has only an enterprise name. Convert.ToString returns an empty string for null, so I use it there. The director name branches probably deserve the same look. The API test should pin down that a corporate secretary such as SHANNON SECRETARIAL LIMITED comes back with its EnterpriseName.